The leaderboard, high-score rows and settings panel only work inside the game scene. They assume a BlockLayer exists there. We want them usable from the Home screen too, where there is no BlockLayer, without null-reference crashes. Players should be able to view scores and change settings before starting a game.

Right now LeaderBoard's show path reads BlockLayer.instance.dataServer.text to decide whether to fetch fresh data. On Home, BlockLayer.instance is null, so that dereference throws before SendGETRequest ever runs. I'll guard it with a Unity-style truthiness check on BlockLayer.instance and fetch from the server whenever there is no BlockLayer, because Home has no cached text anyway. HiScore.setAvt and SettingLayer have the same problem: Hide, the restart branch and the leaderboard/audio callbacks all dereference BlockLayer.instance directly.

In SettingLayer, the leaderboard and audio actions should go through the settingLayerListener when one is set, instead of BlockLayer. On Home, restart can't call ClearDataMap, so it deletes the "Score_cur" key instead. I'm also turning link from a const into a public field so the Home instance can be configured in the inspector.

A test should open LeaderBoard and run restart from Home and check that no exception is thrown.